A burn-in overlay on an output variant fails whenever the channel name contains an apostrophe, such as "Rock 'n' Roll TV". The video filter string built for ffmpeg is then not a graph ffmpeg accepts, so that channel's encoder can't start. Burn-in text with quotes must reach ffmpeg as a graph it parses and runs. There must also be a test that has a real ffmpeg run the generated filters.

FfmpegOutputArguments.BuildVariantEncoder takes an FfmpegBurnIn holding the channel name and a second string, which is empty here. When burn-in is on, it places the filter chain after "-vf". The channel name probably goes into a drawtext option wrapped in single quotes. An apostrophe inside the name closes that quoted span early. The filter parser then finds stray text, and ffmpeg rejects the graph. Escaping inside a filter graph has several layers: the option value level, the filter-graph level, and drawtext's own expansion of characters such as '%' and '\'. A plain backslash before the quote is often not enough. The escaping function that builds the text needs a look, and it must cover every layer, not just swap one character.

To check the fix I want ffmpeg itself to judge the output, not a string compared against what I expect. A hand-written expected string would only repeat my own idea of the escaping rules. So the test builds a real variant: 320x180, 25/1, progressive, H264 software, CBR, AAC stereo, with a FfmpegRawInputFormat to match. It pulls out the argument after "-vf" and feeds it to ffmpeg against a lavfi color source for a single frame, with output sent to null. It asserts exit code 0 and shows stderr when that fails. The test reuses the Ffmpeg path already used by the other probe tests in this class. It also needs the Media namespace for Rational and VideoScanMode.

Other edge cases are backslashes, colons, commas and percent signs in names. The apostrophe case carries the test, but the escaping should cover those as well.